The player controller is cluttered with casts that do nothing. The grayscale camera effect is cast to its own type right after a generic component lookup. The gyro option is cast to int every time the gyro table is fetched. This noise makes the code harder to read and hides the casts that really convert something, such as the float-to-int scaling of acceleration. The same cleanup is going on in other gameplay and UI classes. The wanted result is tidier code that behaves exactly as it does now.

In CPlayerController, the setup code finds "MainCamera" and calls GetComponent<GrayscaleEffect>(). It then wraps the result in a cast to GrayscaleEffect before setting enabled. The generic overload already returns that type, so the cast adds nothing. Three other places fetch the gyro entry through GetCameraTableMgr().GetGyro((int)CUserInfoOption.m_iGyro): GyroReload, the update path that runs m_fStartTimer, and the stick-offset handling. I expect m_iGyro is already an int, which would make that cast a no-op too. I still need to check its declared type and GetGyro's parameter type. If either is an enum, or a wider or narrower numeric type, the cast is doing real work and has to stay.

I am only dropping casts whose source and target types are the same. I am not touching the (int) conversions around Input.acceleration times m_fAccelateMinGam, because they truncate floats and change values. I am also not reworking the repeated GetGyro lookups into a cached field. That would be a real refactor with its own timing questions, such as when the option changes mid-game, and it does not belong in a cleanup that must not change behavior. The same rule applies in the related classes being tidied alongside this one: only casts to a type the expression already has or converts to implicitly get dropped.

A successful build is the main check. Any cast that turns out to matter will either fail to compile or pick a different overload, so I will confirm that GetGyro still resolves to the same method. A light test should show that GyroReload and the per-frame path fetch the same GyroTbl entry for each gyro option as before. It should also confirm that the grayscale effect is still enabled after setup.